The ensemble cast window's context menu needs readable, translatable captions for its commands. These are: cast, cast cover, open cast, edit status, delete status and setting the back colour. Today these captions are not available as localized texts.

Printing the department time plan should also let the user decide whether canceled activities are printed. That choice belongs in a small settings dialog whose title names the current dispo. Its title and its checkbox label must be translatable like the rest of the UI, so non-German users see proper text.

The strongly typed resource class for the Collective forms is a flat list of internal static string properties. Each one calls ResourceManager.GetString with a key identical to the property name and passes resourceCulture. The frmMABesetzung entries already cover several things: the hidden-activities menu, opening the bonus window, the open-cast item, the set-cast-status item and the delete-status confirmation message. There is no caption yet for the cast or cast-cover menu items, for editing or deleting a status, or for choosing a back colour. The new print settings dialog in the DepartmentTimePlan namespace imports this same Properties namespace and reads two texts that do not exist yet: its caption and the label for printing canceled activities.

So I add accessors for these keys. For the context menu they are frmMABesetzung_CastMenuItemCaption, frmMABesetzung_CastCover_MenuCaption, frmMABesetzung_OpenCast_MenuCaption, frmMABesetzung_EditStatusMenuItem_Caption, frmMABesetzung_DeleteStatusMenuItem_Caption and frmMABesetzung_ShowContextMenue_SetBackColor. For the dialog they are EnsembleCastPrintSettingsDialog_Caption and EnsembleCastPrintSettingsDialog_PrintCanceledActivities. I could put the dialog strings into the Core resources, which already supply Dialog_OK and Dialog_Cancel. But the dialog belongs to the Collective forms and already uses this class for its own texts, so keeping them here avoids a cross-assembly dependency for form-specific wording. Most new properties go in alphabetical order next to their siblings, matching the existing layout. The two dialog ones sit after tsmiActivityCategory; position has no effect at runtime.

Each key must match the .resx entry exactly, because GetString matches by name. That includes the unusual "Menue" spelling in the back-colour key and the mixed underscore styles such as CastCover_MenuCaption versus CastMenuItemCaption. The matching .resx entries, at least in the neutral culture and ideally in the translated ones, still need to be added alongside. If a key is missing, GetString returns null. A null menu or checkbox text just shows blank. The caption is worse: the DispoCaption setter passes the resource to string.Format as the format string, so a null value throws instead of degrading quietly. That value also needs a {0} placeholder for the dispo name, or the name silently disappears.

Other pieces move together. The Core forms resources gain a set-cast tool strip text. A Dispo forms resource class appears for the activity context menu and the activity-type filter dialog. The cast form's context-menu code and the department time plan print path then have to use these accessors and the dialog. I still need to check where the menu items are built so that none keep hard-coded text.

A test should load each new key through this class in the invariant culture and assert it is non-null and non-empty. It should also format the dialog caption with a sample dispo name and check that the name appears in the result. Finally, a check that the checkbox label resolves would catch a missing resx entry before users see an empty dialog.